The warehouse upgrade panel has several problems. When the player can't afford more than one level, the Max price ignores the manager's cost boost, so it disagrees with the normal price. Max mode charges whatever the rounded cost label says instead of the real cost. If the panel was last shown for a fully upgraded warehouse, the stat deltas, cost, slider and bonus stay hidden. The coin reward drops any remainder, so 12 coins pays only 10. The player should be charged exactly what is computed and receive exactly what is earned.

In the refresh path for a warehouse below level 2399, when controller.maxStepForUI is 0 the panel falls back to a single step. It sets controller.maxSpendCash to GetStepsCash(1) with no adjustment. Every other price here is scaled by the manager's cost boost, so this fallback shows and compares a different number. I'll multiply it by WarehouseManagerModel.Instance.GetCostBoostEffect(0). The meaning of the argument 0 is unclear. It probably selects the single warehouse, the way the floor panel passes controller.layer. I'll confirm that before relying on it.

The Max button currently builds its cost with new BigNum(textCashNeeded.text). That label is formatted for display and probably rounded, so the amount spent can be off from the real price. It also only works if the label holds something BigNum can parse. controller.maxSpendCash is the value the refresh actually computed, and the fallback above now sets it correctly. I'll spend that instead. Recomputing the price at tap time is possible, but it could drift from what the player saw. Reading the stored value keeps the charge and the display from a single calculation.

The capped branch hides the delta texts, the cost container, the slider text and the bonus object, and shows textSliderMax. The normal branch never turns any of these back on. So once the panel has rendered a capped state, it stays stripped for a warehouse that can still level. I'll explicitly activate textDeltaTotal, the transporter, load, loading-speed and walking-speed deltas, textCashNeeded's parent, textSlider and bonusGameObject, and hide textSliderMax again. Explicit state in both branches is simpler than trying to track which one ran last.

For coins, ShowGold caps the flights at five and gives each one coins / 5 through the goldAddTimes field, so any remainder is lost. AddGold also reads goldAddTimes only when the coin lands. A second reward that starts in the meantime would rewrite the field and change what the earlier coins credit. I'll pass each coin's worth into AddGold as a parameter. The first coin gets goldAddTimes plus coins % goldGoCount and the rest get goldAddTimes. Index 0 leaves first because of the index * interval delay, so the remainder lands with the first coin. The doc comments on ShowGold and AddGold need updating to match.

On edge cases: with five or fewer coins, each coin probably adds 1 and the modulo adds nothing. I'll still check the else branch to make sure goldGoCount equals coins there. With zero coins the loop never runs, so the modulo by goldGoCount is never evaluated. The elevator and floor panels and the StoreController share these same faults, so they need the same treatment. The store's fifteen-coin variant in particular needs its remainder handled.

Tests should check that a reward of 12 credits 12 in total, with the first coin worth 4 and the rest worth 2. Two overlapping rewards should each credit their own amount. Max mode should deduct exactly controller.maxSpendCash, with no parse of the label. The one-step fallback price should equal the boosted single-step cost. Finally, opening the panel for a capped warehouse and then for an upgradeable one should leave all the upgrade widgets visible and textSliderMax hidden.